The report page's photo row and the part lists in the inspection models do not stay in step. The models hold their photos in plain lists, so when photos are loaded, re-sorted by class code, added or marked deleted, a view bound to those lists has no way to learn of it. The row can then show a stale set, and tapping the photo it shows may open a different photo in CorePartsEditPage. The row should always reflect the model's current photos, and tapping a photo should open exactly that photo.

In this model, `CPartsList` is a `List<RemanPartMaster>`. The load path fills it with `AddRange`, the class-code sort clears it and calls `AddRange` again, the delete path marks every entry with `ForEach`, and `IndexOf` uses `FindIndex`. None of this raises a change notification. A bound view, probably the `DisplayPartsView` on the report page, keeps whatever it saw first. I want the collection itself to announce changes, so I am switching it to an `ObservableCollection<RemanPartMaster>`. I will do the same in the sibling models that hold `Parts`. The property is get-only, and replacing the instance would break existing bindings, so keeping one instance that notifies is better than swapping in a new list or raising a property-changed event by hand.

`ObservableCollection` has no `AddRange`, `ForEach` or `FindIndex`, so those calls need replacing. Loading and the post-sort refill become simple loops calling `Add`. Clear-then-add raises a reset followed by one add per item, which is fine for a list of this size. Marking deleted becomes a `foreach`. `IndexOf` keeps its match on `OrderNumber` through `ToList().FindIndex`. That copies the list on every call, which is cheap here. Setting `IsDeleted` on an item does not change the collection, so a view that hides deleted items may still need item-level notification. That needs a look. `ReceiveCoreType` stays a plain list because nothing binds to it as a row.

In the sibling models, `AddPart` currently makes every new photo the current one. That would pull the report page away from the photo it is showing. There, only the first non-deleted photo should become current. The test should tap the row's real native view and assert that the photo the edit page opens is the same instance as the first non-deleted item in the row's `ItemsSource`.